The query builder's options panel has checkboxes for item ID query, attachment URLs, attachment version, all-user permissions, permissions and individual properties. Ticking them has no effect. The generated CAML and C# never include these query options, so a user who asks for, say, IncludePermissions or ItemIDQuery gets code that silently drops the setting. Each ticked box should appear in the generated query options, for example "qry.IncludePermissions = true;", and should disappear again when unticked, the same way the existing options such as MeetingInstanceID behave.

The block that builds QueryOptions handles each option with the same pattern. If the control is set it calls caml.AddQueryOptionField with the name and value, and otherwise it calls caml.RemoveQueryOptionField, as MeetingInstanceID does just above. The six checkboxes are never read there, so their state never reaches the caml object and the rendered output never shows them. The fix is to give each checkbox the same add/remove pair, using the SPQuery property names: ItemIDQuery, IncludeAttachmentUrls, IncludeAttachmentVersion, IncludeAllUserPermissions, IncludePermissions and IndividualProperties.

I keep the explicit remove in the else branch and don't only add when checked. The caml object probably lives across postbacks, so unticking a box has to clear a field that an earlier preview stored. I pass the checkbox's Checked value even though it is always true inside the branch, to match the surrounding code. Everything goes before the end of the region, so the later read of QueryOptions that fills DateRangesOverlap still sees the full set.

The page test ticks PermissionsCheckBox and ItemIDQueryCheckBox. It then asserts that the C# output contains "qry.IncludePermissions = true;" and "qry.ItemIDQuery = true;". In the same pass I also fix a where-row issue. When a row is deleted, the shifted rows keep their value but lose their operator. That needs a setter on the row control's Operator and a copy of the operator during the shift, and the test checks that a Gt on the shifted row survives the delete.